The capture settings dialog reads and writes its values through properties on the shared settings object whose names have nothing to do with what they hold. Preview quality sits in a property called Version, video width and height in SelectionEnd and SelectionStart, the sample format in Channels, and the two "save separately" options in IsPlaying and ShowToolbar. The help button also goes through a helper whose name suggests a message box. This makes the form hard to read and easy to break. Each property and helper should carry a name that says what it does, and the dialog's behaviour should not change.

LoadSettingsIntoControls and the save path near the end of the form treat `ikon` as a bag of loosely named slots. The quality switch casts `ikon.Version` to `Core.ImageBuffer` and maps RENDER_QUALITY_AWFUL and its siblings onto `hScrollBar_quality`. The long if/else chain picks a resolution radio button by comparing `ikon.SelectionEnd` and `ikon.SelectionStart` to pairs such as 160/120, 320/180 and 1136/640. The sample format switch casts `ikon.Channels` to `Core.AudioChannelMode`. The two checkboxes are bound to `IsPlaying` and `ShowToolbar`. On save, `temp_bufferQuality`, `temp_sampleFormat`, `save_wav_separately_local` and `save_xsf_separately_local` go back into those same slots. The logic is consistent, but a reader can only work out the meaning from the surrounding controls.

The comparisons tell me what each slot really is. `SelectionEnd` always holds the larger number of each pair (160 against 120, 1136 against 640), so it is the video width, and `SelectionStart` is the height. `Version` feeds the quality scroll bar, so it is the preview quality. `Channels` holds a value that is compared to SAMPLE_FORMAT_8 and the like, so it is the sample format, not a channel count. I will give these the names VideoWidth, VideoHeight, PreviewQuality and SampleFormat, and name the two booleans SaveWavSeparately and SaveXsfSeparately after the checkboxes they back. The help handler calls `AppHelper.ShowMessage` with a resource string. That helper probably opens the help page rather than showing a dialog, so it should be renamed to say so. The same rename reaches the other forms' help buttons.

I could leave the property names alone and add comments, or add wrapper properties that forward to the old ones. Comments drift, and a second set of names means two spellings for one value, which is exactly the confusion I want to get rid of. A straight rename at the definition, with every caller updated, keeps a single truth. The same cleanup is happening on the main form, where names like ZoomFactor, OutputPath and ShowGrid stand for the current time, the app title and the modified flag, and the map editor and thumbnail picker read those. Those callers have to move in step or the build breaks. Any other file that touches the old names still needs a search.

I will deliberately leave alone anything that is not a mislabelled property. The enum casts stay as `Core.ImageBuffer` and `Core.AudioChannelMode`, even though AudioChannelMode is an odd name for a sample format. `radioButton_840_560_4_3` sits in the 3:2 group and keeps its name here. Also, `SampleFormat` still takes `(uint)temp_sampleFormat`, so the stored type does not change.

The edge case that worries me is persistence. If these properties are serialized by reflection or written under keys taken from their names, renaming them could lose saved user settings on the next load. I need to check how `ikon` is stored and keep the on-disk keys stable if they come from property names. The dialog's fallbacks stay as they are, the `default` arms and the case where no resolution pair matches. A pure rename must not alter which radio button ends up checked.

A test should round-trip the dialog. Set each value on the settings object, load it into the controls, and check that the right quality scroll position, resolution radio button, sample format button and checkboxes are selected. Then change the controls, save, and check that each value lands in the matching property. Width and height must not be swapped, and the two save flags must not be crossed. Clicking the help button should still open the same resource-string target and cancel the default handling.